The Mars rovers' animation controls have no tests, and Spirit and Opportunity now appears in the Mars spacecraft list. I want tests showing that Curiosity's arm button sends the arm out and back, with its shadow fading in step, and that its other clips such as the mast play. For the Mars Exploration Rover, the arm should stay unavailable until the rover is unstowed. Stowing should play the whole sequence back, swap the button label and fade the open shadow away. These rules are easy to break without anyone noticing.

The existing animation tests each start the app, drive the UI and end with TestApp.NoErrors, but none of them reach the rovers. Both rovers follow the same path: start the app, tap btn_selectspacecraft, then Mars, then the spacecraft's row, and report the s3d_defaultTarget TrackableBehaviour as TRACKED so the model shows. After that one Engine.Frame, the model object, Rover_model or MER_model, holds the Animation component. I'll put that sequence in one small Open helper that takes the row name and the model name, so each test only describes behaviour. The browse test's expected Mars list also has to gain "Spirit and Opportunity" between Curiosity and MAVEN, in both the row names and the titles.

For Curiosity, the test taps btn_Arm and checks that Globals.Instance.roverArmOut becomes true and that the "arm" clip is playing. It then runs 4 * 20 frames and reads the alpha of the first material on stuff/arm_01/shadow_arm. I'm asserting ranges rather than exact values because the fade moves in frame steps, so 0.75–0.8 when out and -0.05–0.01 when back. On the second tap the flag has to clear and the "arm" clip's speed has to be -1. That pins down that the clip plays in reverse and isn't swapped for a separate clip. A tap on btn_Mast should start "mast". This path should run cleanly, so it ends with NoErrors.

The MER has more state. Before unstowing, the btn_Arm Button under animation_menu must not be interactable. After btn_Unstow, "stowdepB" plays and the label at btn_Unstow/wrapper/Text reads "Stow". After 5 * 20 frames the arm button becomes interactable, and the _root/body/shadow_open alpha sits in 0.7–0.8. Tapping the arm and then Stow while the arm is out should start "armB", which I read as the stow path folding the arm first. It should also switch the label back to "Unstow". After 8 * 20 frames nothing is playing and the open shadow has faded to about zero.

One path does not run cleanly. The last branch of setLighting turns the shadow by its parent's rotation, and the MER's shadow has no parent, so that step throws in the test engine just as it would in the real one. I'm not changing setLighting here, so that throw is still open and needs its own look. NoErrors can't hold for this test, so I check instead that every entry in Engine.Errors has setLighting in its stack trace. Any other error then still fails the test, and a comment in the test explains why.